The data helper's mapping of query results to models has no test for two cases: a model with a property marked NotMapped, which should need no matching column, and a row the mapping rejects, after which the same helper must still run queries.

The helper `sql` wraps one SqlConnection and offers `ExecuteSqlQueryToModel<T>`, `executeSqlQueryToClass(query, params, Type)` and `executeSqlQueryToString`. Nothing checks that a `[NotMapped]` property is skipped rather than looked up as a column. Nothing checks what happens to the shared connection when mapping a row throws. If a reader stayed open after such a failure, every later call on that helper would probably fail too. That would be much worse than the single bad row. I'll add a test against a real database, built with `server.CreateNexus()` and `server.ConnectionString("NEXUS")`, rather than mock the connection, because the risk sits in the real connection and reader lifecycle.

The model is a small nested `NamedRow` with a mapped `Name` and a `[NotMapped] Note`. The query returns only `Name`, so a successful single-row map proves `Note` was ignored. Next, `SELECT NULL AS Name` goes through `executeSqlQueryToClass`. I expect the mapping to refuse it, but the exact exception type isn't the point, so I'll use `Assert.ThrowsAny<Exception>`. Last, `executeSqlQueryToString` on the same helper must return the new value, which shows the connection is free again. I still need to check that the file imports the namespace for `NotMapped`.